The scene tests cover startup and continuing a saved game, but nothing exercises an actual round. That leaves untested the timer, throws, bottle breaking, streak scoring, shield and bomb hazards, pause and quit, and the Levels screen outcomes. These tests should drive the game like a player does, aiming swipes at on-screen targets, so gameplay regressions get caught.

The SceneTest base class already gives me Do for scripted input, Find, Named, Labels and Continue. Every new gameplay test would otherwise repeat the same plumbing. Each needs the GameController, a swipe from the ball's resting screen spot toward some world point, a loop of engine steps until a spawned clone appears, and a scene load followed by one frame. I am putting these in the base as a Game property, two Throw overloads (one for a world point, one for a bottle index via Game.BottlePlane), WaitFor and Load. Throw projects the target through Camera.main.WorldToScreenPoint and swipes from 640 173, so the tests aim the way a player does and do not hard-code screen coordinates. I am not giving them direct velocity on the Rigidbody.

WaitFor is capped at seconds times 60 frames. It returns null rather than hanging when nothing spawns, so a test can assert NotNull. Load steps once so the scene's startup code has run before any assertions. The tests should pin down several things: the 60-second and 30-second bonus timers, the streak through IncrementScore, near-miss wobbles, row refill, shield reflection, bomb lifetime and the BombHit scene, and the Levels screen transitions.